In the calculation options dialog, the cutting tab's end-post cutting checkbox and its choice between optimisation and no optimisation do not survive OK. The settings stay as they were, so users cannot change them there. Edits should apply on OK and be discarded on cancel.

The host form keeps working copies of the globals. InitialiseVariablesLocales fills them at load, and TransfertSaisie writes them back on OK. Local_lDecoupeEndPost already exists and is initialised, but nothing in the cutting tab updates it when the checkbox changes, and TransfertSaisie never writes it back. The optimisation choice has no working copy at all. So both controls change only what is on screen. I am not writing the globals directly from the sub-form, because that would bypass cancel and break the validate-on-OK model the host uses.

I'll add CheckedChanged handlers that store the control state into the host's locals. Both handlers exit while lBuild is set, so filling the form does not count as an edit. One handler covers both radio buttons and reads opt_Optimisation.Checked. Whichever button raises the event, the stored value is therefore correct. The existing routine that puts the checkbox back to lDecoupeEndPost will now also reach my handler, and it will probably just store the same value again. That still needs a look. On the host side, the new optimisation local needs initialising and transferring, and the comment says that transfer also applies outside expert mode. Tests should show that toggling then OK changes the globals, that cancel leaves them unchanged, and that the wizard choice still persists when not in expert mode.